The card detail panel's controller is hard to read and risky to edit. The text that lists a card's cloth, skill, partner, sense and awakening bonuses is built from nine variables with meaningless names. The route switch compares against bare numbers. The coin cap is a literal. Casts and prefixes add noise, and the player-info update is assembled from an object array. I want this file cleaned up so its intent is obvious at a glance, with no change to behaviour. Every label, colour, text order, reward formula, database write and button state must stay exactly the same.

ShowCardDetail fills the panel. It builds up to nine text fragments, named text through text9, and joins the non-empty ones into extra.text with newlines, in a fixed order: cloth, skill, partner 1, partner 2, the sixth, seventh, eighth and ninth sense entries, then awakening. The awakening line is last and gets no trailing newline. The fragments are colour-wrapped depending on star count, type and team equipment. To see what text5 means, you have to trace back to the Feel_6 branch, and that is where mistakes creep in. The route switch uses cases 1 to 4. Sale caps coins at 999999999L and writes the player row through string.Concat over an object array. It then opens the player database by concatenating the name with ".db".

My approach is a behaviour-preserving rename and simplification, not a restructure. I'll give each fragment a name that matches its source: clothText, skillText, part1Text, part2Text, feel6Text, feel7Text, feel8Text, feel9Text, awakeText. The offset is easy to get wrong here, because text3 is partner 1 while text5 is the sixth sense. I'll check each assignment against the condition that guards it, and keep the join order and the missing final newline as they are. I considered collecting the fragments into a list and joining them, but that changes the shape more than needed and makes a mismatch harder to spot in review. The loop variables called current become sy and role, and num in Sale becomes purple.

For the magic values, the switch should use the route names ROUTE_DETAIL, ROUTE_CARD_ON, ROUTE_CARD_ZR and ROUTE_CARD_SDS. The coin cap should use Consts.COUNT_COIN_MAX, and the database name should come from BeanPlayer.NameDB. Nothing outside this file changes, so those identifiers have to exist already. I still need to confirm that the route constants equal 1, 2, 3 and 4 in that order, and that they are compile-time constants, because case labels require that. I also need to confirm that COUNT_COIN_MAX is 999999999 and that NameDB produces Name + ".db". If any of these differ, the cleanup silently changes behaviour.

The remaining edits are mechanical. The float casts on the slider values and on array[2] and array[3] are already implied by the float division and the implicit int-to-float conversion. Mathf.Pow(2, Star) gives the same result as the version with explicit float arguments. In the purple formula, int.Parse(Cost) / 10 still does integer division before being added to the float product, so the truncation point doesn't move. Passing SdsComparer.sortSdsOn as a method group resolves to the Comparison overload of Sort. The base. prefixes on StartCoroutine and gameObject can go, provided nothing in this class shadows those names; that needs a quick check. The trailing yield break statements in the coroutines are redundant. The string concatenation for SQL_UPDATE_PLAYER_INFO produces identical text.

The empty catch around the purple calculation stays as it is. It isn't in scope, and changing it would alter how a bad Cost string is handled. The equipment-match loop also keeps its break after the first match.

To pin this down, a test should cover the composed extra.text for a five-star, type 3 or higher role with both partners, all feels and equipment matched. It should check fragment order, colours and the missing final newline. Other tests should check Sale with coins near the cap, purple reward bounds for each type and star branch, and the visibility of the update, improve and change buttons for each of the four routes.